After a self-healing action, the next scan is rescheduled inconsistently. Restarts pass 1 and PauseAfterSH is passed multiplied by 60, and the scheduler treats both as seconds. The pause should mean the same unit everywhere, in minutes, so post-action waits match what operators configure.

Today, in the non-restart branch, I log and pass `m_dtoRequest.PauseAfterSH * 60` to `setScanInterval`, which adds that many seconds to the last scan time. The existing comment already points out that this is in different units from the 1 passed for restarts, so the restart path waits one second while the pause path waits PauseAfterSH minutes. I am changing `setScanInterval` to take minutes and use `AddMinutes`. With that, the `* 60` here has to go, or the pause would become PauseAfterSH hours. The debug message should print the raw PauseAfterSH too. The other call sites, including the restart one passing 1, now mean minutes.

`PostRetryInterval`'s doc also moves to minutes. Whatever consumes it probably still needs a look, to confirm it does not convert from seconds. A test should pin that a pause of N puts `nextStartTime` N minutes after `lastUTCScanTime`, or after now when there is no previous scan. It should also pin that a restart schedules one minute out.